When an arcade round times out, the game over screen records and shows the score as the action high score, and it posts the score to the "action" top list. Arcade rounds should keep their own best score and post to the "arcade" list, so the two modes stay separate.

Today, when GridManager's time runs out and the goal is not met, it always uses Highscore.ScoreMode.Action. That mode drives the new-highscore flash, SetScore, the HIGHSCORE label and the "action" SendScore, whatever scene loaded the board. So ArcadeScene rounds overwrite the action best. I'll pick the mode once from Application.loadedLevelName, Arcade for "ArcadeScene" and Action otherwise, and use that one value everywhere in the block, including the top-list name. A second scene check is cleaner than adding a field, since the scene name already tells the two apart.

Other parts of the same branch also need changing. The puzzle "Game" scene should end its board itself, so I'll skip this branch there. A finished, game-over board should also keep its time. The test starts ArcadeScene with a profile name, sets score to 60 and waits 121 seconds. It should check three things: the label reads "HIGHSCORE: 60", the Arcade best is 60 while Action stays 0, and the arcade top list has the entry but the action list does not.